The upgrade card screen's layout puts the extra-cards count directly under the screen, with no parent of its own. So it cannot be hidden as a unit. Once a card is promoted to the top rank, the screen should still show the card and the "max rank achieved" indicator. The extra-cards value should sit in its own group, and that group should be absent at the top rank.

The layout class walks the collection screens and finds the objects each prefab holds. On the upgrade screen it finds grid_upgrade_value, then the rank-up overlay under m_Center. Today the extra-cards count is only ever reached as a direct child, upgrade_card_screen/extra_cards_value. At the top rank there are no further cards to collect, so the count and anything that goes with it should disappear together. Toggling one group object is cleaner than hiding each piece separately. I'll have the layout find extra_cards_group/extra_cards_value on the upgrade screen, and update the doc comment to say the value lives in its own group that is hidden at the top rank.

Whatever currently writes the count, probably UpgradeCardScreen, still needs checking against the new path. The existing promotion test has to read the label through the group, where it should show "1" before promotion and "0" after. A new test should promote a card that is one step from the top rank and check several things: the rank label reads elite5_text, the card still appears in card_holder, max_rankup_achieved exists, extra_cards_group is gone, and no exceptions were raised.